Two problems in the tournament service need fixing. First, batch-confirming sportsmen for a category gives the caller no sign of whether the save succeeded. Any error is silently swallowed, so callers can't tell success from failure and may report it as successful. They need a success/failure result. Second, when an athlete is withdrawn from individual patterns through the sportsman form, the pattern category they were in is not reset. The category stays confirmed and other members keep stale places. Withdrawing must reset that category like other changes do.

BatchUpdateSportsmenConfirmation runs everything inside a try, calls context.SaveChanges once, and has an empty catch. It returns void, so a bad tournament id or any failure before the save leaves the database unchanged with no signal at all. I'm making it return bool: true after SaveChanges, false from the catch. I'm keeping the catch-all rather than rethrowing because existing callers are written around it not throwing. Any callers that ignore the result should probably be checked so they surface the failure. A test should assert false for a random Guid and true for the real tournament id.

In AddUpdateSportsman, the pattern branch computes oldPatternCategoryActive from sportsman.TournamentFormatAssessments. By then, new entries have already been added and edited ones have had their values set. So the "old" flag can already equal the incoming state, the method sees no change, and it never resets the pattern category on withdrawal. The combat path already records the stored, pre-save state in trackCategoryFormat. I'll read the PatternIndividual entry from there, treating a missing key as not active, instead of adding a second snapshot. The test should play a tournament, set Волков's PatternIndividual assessment to inactive, and save through AddUpdateSportsman. It should then check that the "Юноши ФК" pattern category is unconfirmed and that Смирнов's PlaceInPatternCategory is back to 0.